Running the system elements walker on some duct elements fails instead of showing results. If an element's system type parameter has no string value, the check for return versus supply direction throws. If the element has no system type parameter at all, building the results form throws and the run ends in the error handler. Such elements should still be walked: with no usable system type name, the trace should be treated as supply. The results window should open either way, using the system type name as its title when there is one and an empty title when there is none.

The walker reads RBS_DUCT_SYSTEM_TYPE_PARAM in two ways. First, it checks whether the system type name contains SystemGlobalParameters.returnDirection, and if so it switches alwaysSupply to TreeWalkDirection.Direction.Return. That check guards against a null Parameter but then calls IndexOf directly on AsString(). The comment above it even says AsString can return null, so an element whose parameter exists but has no value throws a null reference before any walking happens. Second, when SelectOnlyInModel is false, the SystemElementsForm is built with element.get_Parameter(...).AsString() passed straight in as the title. That happens in two places, and neither checks for null. The existing comment admits that an element without the parameter ends up in the catch block.

For the direction check, the smallest correct fix is to also test AsString() for null before calling IndexOf. A null value then falls through to the default, a supply trace, which matches the rule stated in the comment that any other name gives supply. Calling AsString twice is fine because it only reads a value.

For the form title, I don't want to repeat a null-guarded expression at both call sites. So I'll add a small private static helper that fetches the parameter and returns its string, or string.Empty when the parameter is missing, and call it from both places. I'll also replace the old comment with one that describes the new behaviour. One edge case remains: when the parameter exists but AsString() returns null, the helper passes null to the form. I still need to check whether SystemElementsForm copes with a null title, or whether the helper should map that case to empty as well.

Tests should cover three elements: one with no system type parameter, one whose parameter has no string value, and one whose name contains the return marker. For the first two I'd check that the walk runs as supply and the form opens with an empty title, without going through the catch. For the third I'd check that the direction is Return.